The menu's loading screens are supposed to show, among tips, stats for a monster (killed, killed angry, killed you) and for a character (played, kills, deaths). Today only a character's kills and uses are ever counted, so monster stats and character deaths stay at zero no matter what happens in a round. A player who dies to a small monster on the bridge and then kills one should see those numbers on the next loading screens. The counts should be kept per save slot and player mode, like the existing stats.

Right now AchievementManager counts only two loading-screen stats. PlayerKillLoadingTipsUpdate and PlayerUsedLoadingTipsUpdate go through AddToStat, which takes a prefix and a PlayerType and appends the character type to build the key. Nothing records a character's death. Nothing records a monster being killed, killed while angry, or killing the player. The loading screen can display monster stats, but the values it reads never move.

I'm changing AddToStat to take a full key, so character keys and monster keys share one writer into PrefsKeeper through SetValueCSPM. The monster part of the key needs to match how MonsterType names monsters, for example SmallBridge. So I'll build it from a small table of kind prefixes, indexed by EnemyModel.EnemyType(), followed by GConst.LevelByNumber of the level actually loaded. Whether the loading screen reads exactly KilledBy_, DyingWithAnger_, OwnedIt_ and deadManWalking_ still needs a check against its side.

In BaseGameMode, OnEnemyKilled records the monster kill. It adds the angry count on top when IsInRageMode is set, so an angry kill counts under both. KillPlayer counts a death only when pc is the local player, because the other player's copy belongs to his own device. The killer stat is recorded only in the branch where the player isn't in god mode and is still alive, so a hit on a player who is already dead doesn't count twice.

The direct FoundationTests check of ShowCharacterStats and ShowMonsterStats goes away in favour of an end-to-end test in ModesTests. That test plays level 2 with one extra life and lets a small enemy reach the player. After the respawn, the knight's arrow kills the next enemy. The test then opens the menu, marks level 2 unlocked so stats come up more often than tips, and calls the private ShowLoadingScreen repeatedly until both screens have appeared. It pins down the Small Bridge Monster's exact texts and counts, 1, 0, 1. For the Knight it checks only the labels and the trailing death count of 1, since played and kill counts can vary.